In BaseObjectPlant, the routine that lays out completed-item sprites and the routine that re-adds a plant after a build both use vague local names. A string is literally called `String`, which reads like the type itself. A counter called `num` quietly serves as a 1-based item number, a child-object name, an offset index and a depth adjustment. A generic `obj` holds the plant that was just added. Readers have to trace each use to work out what these variables mean. The locals should say what they hold, with no change in behaviour at all.

Right now the completed-item loop walks `plant.CompleteList` and keeps a counter `num` that starts at 1. For each product it calls `GetProductID()` and stores the result in a local named `String`. That local is passed to `Earth.Item.GetItemId` to create the sprite. The counter does a lot of work. Its text form is the name looked up with `FindChild` on `sprite_parent` to find and destroy an old child. `(num - 1) % ofs_x.Length` picks the x offset and scales the y offset by 5. Its text form also becomes the new sprite's name, and `sprite_depth_max - num` sets the depth. It is then incremented once per product. Further down, `AddPlant` returns a plant into `obj`, and only if that is non-null do the build-complete callback and status monitoring get registered.

The trouble is only readability. `String` looks like the `System.String` type, and as a lowercase-first convention breaker it misleads anyone scanning the code. `num` hides the fact that the 1-based ordinal is also the child name, and that lookup only works because naming and searching use the same value. `obj` says nothing about being the result of `AddPlant`. The existing comment already uses the words "items are numbered from 1" and the loop variable is called `product`, so the names should follow them.

I'll rename `num` to `item_no`, `String` to `product_id`, and `obj` to `added_plant`. Other options the code invites, such as reusing `GetProductID()` inline or turning the counter into an indexed `for` loop, would change the structure. They also risk shifting the 1-based start or the increment point, and the existing comments depend on both. A plain rename keeps every expression the same. `num_trans` could become `item_trans` too, but it is a distinct variable and I'll leave it alone to keep this small.

The main risk is missing one use of the counter. It appears in the `FindChild` lookup, both halves of the offset expression, the sprite name, the depth subtraction and the increment. If I miss any of them, either the old child stops being found and destroyed, or the code won't compile. I also need to make sure `item_no` and `product_id` don't shadow fields or other locals in this method, and that nothing else in the method still refers to `obj`. The increment stays outside the sprite-adjust block. That way numbering still advances even when that inner block is skipped, so the mapping from products to names keeps the same gaps it has today.

No other file needs to change, since these are locals. A test should check that nothing is observable. With several completed products, the children are named "1", "2", … in list order. Depth decreases by one per item. Item 2 sits at x=20, y=5, and item 9 wraps back to x=0, y=0. Rebuilding replaces existing children instead of duplicating them. The build-complete callback is registered only when `AddPlant` returns a plant.